When the server fails or returns an error while loading a paged list (agenda, maintenance, equipment, clients, orders and the like), the app misbehaves instead of telling the user. It should stop loading, close the loading indicator, and show a clear "server error" message.

Right now the agenda view posts to the CalsaVioAgenda/List endpoint, reads the body whatever the status code is, and feeds it straight to JsonConvert.DeserializeObject. An error page or non-JSON body probably throws during deserialization. A network failure throws from PostAsync. Either way nothing resets isLoading, and the Globals loading indicator presumably stays up. I will wrap the request, the read and the deserialization together and call EnsureSuccessStatusCode so HTTP errors take the same path. In the catch I reset isLoading, call Globals.Unload, show DisplayAlert with "Erro no Servidor", and return before page 0 clears the existing trends.

Declaring _trends_aux outside the try keeps the code after it working. A successful response whose body is "null" still deserializes to null. The client list view defaults that case to an empty list, and I should check whether this view needs the same. The other list views get the same wrapping so they all behave alike. A test should cover a non-success status and a thrown request: each should give one alert, leave isLoading false, and keep the current items.